The native string type and the managed-handle type are referred to by the opaque names `std.hh` and `acm`. Nobody reading the program, the tests or the layout comments can tell what they are. The string type should go by `std.basic_string` and the handle type by `gcroot` everywhere, with no change in behaviour.

Right now `Key` casts the field at offset 56 of a `ChequeSale` to `std.hh*` before passing it to `Module1.StringData`. It reads the length from offset 56 + 16. `Main` allocates a handle as `acm*` with `sizeof(acm)` and then calls `InitHandle` and `SetTarget`. The code only works with these types by offset, so the names carry no meaning. Using the names for what they actually are, a basic_string and a gcroot, makes the offsets readable. I'm renaming the types themselves rather than adding aliases. Aliases would leave two spellings in use.

Every user has to change together, or the build breaks. That includes the `Module1` signatures for `ReleaseString`, `CompareStrings`, `StringData` and `LowerBound`, the test helpers `Str`, `Set` and `Get`, the handle test, and the layout comment on `FiscalRegisterPaymentTypeInfo`. The offsets and sizes stay untouched. The existing tests should still pass unchanged, apart from the type names. The string round-trip and handle tests matter most, because they pin down that `sizeof(gcroot)` and the string layout are unchanged.